The on-beat tap script for Level 1 (Desert, Levels/Level1.txt at 120 BPM) is copied by hand into several test classes. Each copy writes the nine waits and formats them into "wait"/"tap" lines in its own way, and one copy keeps only the first six waits. The Level 2 taps and the missed-jump script are built with a helper that is private to the level tests. I want one shared definition of the Level 1 beats and of the tap-script builder, so a retimed level is a single edit.

Today the level tests hold a private `Taps(params double[])`. It turns each wait into an invariant-culture "wait N" line followed by "tap". The tests build their `level1Beats` field from it. Another test class repeats the same nine doubles with an inline `SelectMany`. A third keeps the same values as strings for the won-run analytics test. The checkpoint test loops over a string array of the first six waits. All four describe the same sequence, so a change to the level's timing would have to be made four times, and one missed copy would make a test fail for no clear reason.

I'll move the builder and the beat list into `GameRun`, which every test already calls. The helper becomes public as `Taps`, and the full Level 1 sequence becomes a public static field there. The level tests keep their `level1Beats` name as an alias. That way `missedJump`, with its `Take(4)` and `Skip(8)` slicing, reads the same, and the Level 2 taps and the 2.2-second gap call `GameRun.Taps`. The other classes use the shared field directly.

The checkpoint test is the edge case. It uses only six beats, so it needs `Take(12)` on the script lines, because each beat is a wait line plus a tap line. That file also needs `using System.Linq`. The old copies wrote "4.1" and "0.9667" as literal strings. Those probably match what the invariant-culture formatting of the doubles produces, so the scripts should not change. The existing assertions, such as the 46% game-over progress and maxCombo=9, should pass unchanged, and that shows the shared sequence matches the old copies.